A property result today only carries its Boolean operations and the component instances it counts. It has no way to hold the geometries a calculator builds, such as a section profile, the main solid and the separate part solids of a bay window (sill board and similar). Downstream code needs to read each of these back by its role, not just the instance's single solid. Results should be able to record and expose them, either given directly or taken from the counted instances.

The result class now exposes BooleanOperations and ComponentInstances, and adds an instance only once. A ModelInstance is getting two more solids, GeometryResult1 and GeometryResult2, next to GeometryResult, because the bay-window calculators build several part solids per member. So the result needs somewhere to keep geometries by role. I'll add a small enum of places (profile, main geometry, IDX1, IDX2) and a read-only dictionary from that enum to object. The value is object rather than ISolid because a profile is a curve loop, not a solid. I'm choosing a dictionary over a fixed property per role so new roles only need an enum value. Writing by index means a later call for the same place replaces the earlier entry.

There will be two ways to fill the map. One stores a geometry the calculator hands over. The other reads the right solid from the counted ModelInstances: IDX2 takes GeometryResult2, IDX1 takes GeometryResult1, and everything else, including the profile place, falls back to GeometryResult. Edge cases: with no model instances counted, nothing is recorded. With several, each one overwrites the same key, so only the last counted instance's solid is kept. That behaviour needs a look before callers rely on it with more than one instance. This overload also needs a System.Linq import for OfType. Tests should check the index-to-solid mapping, the replace-on-rewrite behaviour, and the empty case.